Five loaders (loot, items, locations, journal, scenes) each split their tab-separated data file by hand, and they disagree on whether '#' lines are comments. I want one consistent rule for reading rows, so that comments behave the same in every data file.

Today each loader calls FileMgr.getResourceDataString, splits on '\n', trims a trailing '\r', splits on '\t' and drops short lines. LootDefMgr and ItemDefMgr also skip lines whose first column starts with "#". LocationDefMgr, GuiReadPanel and GameConfig do not, so a comment line there with enough columns probably becomes a junk entry. I'll put one static helper in FileMgr that takes the resource name and a minimum column count and returns the kept rows as string arrays. Each caller then loops over those rows and keeps its current minimum: 4, 15, 7, 3 and 2. A caller-supplied predicate would be more flexible, but the rule really is the same everywhere, so a count is enough.

The catch is that locations, journal and scenes will now drop rows whose first column starts with '#'. I still need to check those files for ids like that. A test should pin down that CRLF lines parse, short lines and '#' lines are dropped, and a line with exactly the minimum number of columns is kept.